The audit view code that jumps to an audit message's location is harder to read than it needs to be. It casts offsets to int even though those values already appear to be integers, and the declaration variable in Open has an unclear name, qad. Please tidy this up so the navigation code reads plainly, while opening and highlighting a message's location behaves exactly as it does today.

Both the navigation helper near the top and Open take start and end offsets from a position object, through sciObject.Positions.StartOffset, message.Position.StartOffset and EndOffset, and from the last linked sub-message's EndOffset. Each of these is wrapped in an explicit (int) cast. If the offset properties already return int, the casts do nothing and only suggest a narrowing that doesn't happen. Before dropping them I need to check the declared type of StartOffset and EndOffset on the position type. If it is wider, such as long, removing the cast would not compile, so the build will confirm it. The local qad in Open holds message.Position.Scope, so I'll rename it to scope to match where it comes from.

I'm keeping all the control flow as it is: the early return when Position is null or the scope is null, the SciObject type check, and widening endPosition when LinkedSubMessages is set and the sub-message array isn't empty. The ChartoUTF8PosConverter call also stays. No other file needs to change. No new test is needed beyond what already exists, but any test for Open should still show that a linked message chain is selected from the parent's start to the last sub-message's end.